The splash screen moves on to the next screen through GameManager.SwitchTo with screen identifiers and iTween easing values that no longer match what GameManager accepts. Callers across the UI use inconsistent screen names. The splash screen needs to route through GameManager's shared game-state constants so the project builds and navigation stays consistent.

SplashScreen decides between two paths. When the config says to go on, it loads the cross-promo interstitial, shows the loading panel and calls SwitchTo with ScreenID.Loader and an iTween ease type. Otherwise it authenticates and calls SwitchTo with ScreenID.Authentication. Other screens name targets their own way: ScreenManager.Screen, SceneType, Scene and __Screens. I'm moving every caller to GameManager's GAMESTATE_* constants, with an integer second argument where a caller passes one. The loader path maps to GAMESTATE_CHAPTERS and the authentication path to GAMESTATE_TITLE.

The second argument was an ease type and becomes an int. ChapterTitleScreen already passes a chapter id there. I'm passing 2 on the chapters path and 0 on the title path. What 2 means to GameManager probably still needs a look, since other chapter switches pass 0. Once nothing refers to ScreenID or LocalizationManager.Texts, the Managers and Models usings and the Texts alias can go. I'll confirm that after compiling. A test should check that each branch lands on the expected game state.